When the last run of clusters in a partition's bitmap has no opposite-state bit after it, the reported block of sectors runs to the end of the bitmap. That includes the padding bits in the bitmap's final byte, and even one index past them. As a result the range can reach beyond the volume's real last cluster. The trailing run should stop at the volume's actual last cluster.

Today, when FindBitFrom finds no bit in the opposite state, the search function returns GetBlockOfSectors(position, __BitmapSize * BITS_IN_BYTE). That end value is wrong in two ways. First, it is one past the last bit index, unlike the found case, which passes endCluster - 1. Second, the bitmap is sized in whole bytes, so its last byte can hold padding bits for clusters that do not exist. A free or occupied run that reaches the end therefore maps to sectors past the end of the cluster space. I want an inclusive last-cluster index that reflects the real volume.

I'll compute a cluster count once in the constructor. It is the number of clusters that fit in the cluster space, (SectorCount - ClusterSpaceStartSector) / SectorsPerCluster, capped at the bitmap's bit capacity (__BitmapSize * 8) so it can never exceed what the bitmap describes. The trailing case then ends at __ClusterCount - 1. Taking the minimum covers both a bitmap that is too small for the volume and one padded past it. Integer division drops any partial cluster at the tail, which is what I want. I should probably check whether FindBitFrom itself can return hits in the padding bits, since that would still let a run start there. A test should build a volume whose cluster count is not a multiple of 8, leave the final run open, and assert that the last sector returned is the last sector of the final real cluster.